Several methods in the CommonRegister view models and views use unclear names. The purchase handler is spelled "PurChase", and the registration result callback names its parameters p and q. These names make the code harder to read and search, and they make log and handler logic harder to follow. I want clear, conventional names with no change in behaviour.

In this view model, the purchase command is built from a private method named PurChase, which only calls CommonUrlAction.BuyProduct. RegisterEvent takes (object p, RegisterResult q), and q is used in the log message, in the non-success check that removes the stored info, in the OnRegisterStateChanged notification and in the dispatcher switch. Nothing is wrong at runtime. The problem is readability: p and q say nothing, and the odd casing of PurChase makes it easy to miss in a search. I am renaming the method to Purchase and the parameters to sender and result. That matches the event-handler convention the signature already suggests. The same cleanup goes into the sibling files: OnVMProcessStarted's obj and arg2 become operateType and startedArg, and the view's VMResult arg2 becomes viewData, with its comment updated.

I am keeping this to pure renames. I am not touching logic, log text or the existing typos in other messages, so the review stays trivial. PurChase is private and referenced only by the VMCommand construction here. RegisterEvent is internal, so any caller that passes named arguments (p: or q:) would stop compiling, and those call sites still need a look. Beyond a clean build, a test should confirm that the purchase command still calls BuyProduct and that RegisterEvent still produces the same notifications and branch for each RegisterResult.